Measuring program sizes cannot be stopped partway, and removing leftovers gives no option of a restore point first. The desktop app should gain both. The command-line list, export and clean modes should keep behaving as they do today: measure everything, and remove without a restore point.

The command-line entry points call Inventory.MeasureMissing(apps, () => { }) for list and export, and job.Remove() when a clean run's remove mode is anything other than "none". I am changing MeasureMissing to take a cancellation token so the UI can abandon measuring. I am also changing the job's Remove to take a flag saying whether to make a restore point. These call sites will no longer compile, so they must be updated in the same change.

For the CLI I pass CancellationToken.None, because nothing here can cancel and the run should measure everything before writing JSON or exporting. I pass restorePoint: false, because a scripted clean should not pause to create a restore point, which probably needs administrator rights. The KeepEverything branch for "none" stays the same. I still need to check that CancellationToken resolves without a new using. A test should confirm that list, export and clean output match the current output, and that clean never requests a restore point.